The LabuReader treats the closing star-and-dash separator line at the end of a Urilyzer report as data. The result is an extra bogus observation. Only the real test results should be reported. The LabuReader test should check the exact set of observations, not just the first two.

The parser walks st from index 1 to st.Length - 2. It skips any line of three characters or fewer, because those count as blank or separator lines, and that check also keeps Substring(1, 3) in range. The closing line of the report is a star, 22 dashes and a star, so it is far longer than three characters. It therefore gets through the length check and is probably parsed as if it were a result line. That produces a spurious observation after GLU and PRO. The existing test hides this by calling Take(2) on run.Observations(2).

I will add a second condition to the same guard. A line is skipped if nothing is left after trimming '*' and '-' from it. That covers the closing line at any dash count, so I don't need to match the literal 22. A line that has real content mixed with those characters still passes. I will update the comment to say this. In the test I will drop Take(2), so that any extra observation makes the assertion fail. I still need to check how Observations(2) behaves when more observations than requested arrive, to be sure the test really catches an extra one.